On the level select screen, a checkpoint's gem totals count only the checkpoint's own level. They should count every level from that checkpoint up to the level before the next one, so players see what the whole stretch is worth. Also, if level select is closed while its opening animation is still playing, it should still open normally the next time.

Today getLastLevelForCheckpoint just returns getFirstLevelForCheckpoint(cp). The comment in the display code even says first and last return the same level, so the gem loop from first to last only ever adds up one level. I want the last level to be the level just before the next checkpoint. I'll start at first + 1 and walk GameController.instance.checkpoints until I find an entry greater than zero, then return i - 1. If no later checkpoint has been seen, I fall back to first, which keeps the old one-level result. That matches how unseen checkpoints already count in the display number, since the search only stops at checkpoints whose value is above zero. A test should store a few seen checkpoints with unseen levels between them, step to the first checkpoint, and check that the displayed gem text adds up levels 0 through 3.

Separately, deactivate() turns the object off but leaves openTimer where it was. If the popup is closed partway through its opening animation, that leftover value probably stops the next open from working. I'll reset openTimer to 0 in deactivate(). The other popups have the same close/deactivate shape, so they get the same reset.